A goods note that has already been booked gets booked a second time when it is saved again, for example to cancel it. Every line then goes into the warehouse ledger twice and stock figures come out wrong. Booking should put a note's lines into the ledger only once, however many times the note is saved. A test should cover this.

Right now WarehouseGoodsNote.Booked looks up the note type in Category, reads its No as the WarehouseOperationEnum, and writes one WarehouseLedger entry per line. Receipts go on the debit side, and issues (GoodsIssue or SalesReceipt) go on the credit side. It never checks whether the note is already in the ledger, so a booked note that is saved again, say to cancel it, gets all its lines written a second time. The simplest guard is at the start of Booked: if any ledger entry already carries this note's Id as GoodsNoteId, return and write nothing. That keeps the fix in one place instead of relying on every caller to track booked state. A note with no lines leaves no ledger entries, so a later call would book it again, but that writes nothing either. I'll update the summary to say a note already in the ledger is not booked again.

The test builds a context with in-memory sets for Category and WarehouseLedger. It adds a GoodsReceipt category, makes a note with two lines of quantity 2 and 3, and calls Booked twice. It then asserts that the local ledger's QuantityDebit values are exactly 2 and 3, not four entries.